On Mono, the main screen's resident search box stops taking keystrokes once its drop-down of matches appears. Whatever the user types next goes to the list, not the box, so a search can't be refined after the first few letters. The drop-down should still list matches while the box keeps the keyboard, as it does on .NET.

SearchDropDownTextBox creates a PopupWindow around pnlDropDown in its constructor and shows it right-aligned under the control with _popup.Show(Parent, …). On .NET the box keeps the keys after that. On Mono, though, showing the popup seems to set Application's internal KeyboardCapture to the drop-down, so later keys go to the list. My plan is to clear that private static property through reflection right after Show, using ?. so runtimes that lack it are unaffected. Subclassing the popup or re-focusing the box would probably not undo a capture that is held at the Application level. I also want to call PerformLayout on the popup once it is created, so its size is settled before Right − Width positions it.

The test waits for _reportLoadingTask, focuses txtSearchBox, types "Manage R" and raises TextChanged. It then checks that the first item in lstItems is "Manage Residents", that KeyboardCapture is null, and that the screen logged no errors.